Marking a member's ordered product as paid does not line up with how the rest of the server now handles bonus credit, cashback and activity logging. Bonus spent on a product should come from product-applicable credit. Cashback and milestones should be applied as a product purchase. The lookup of the paid item in the session's product list should match the same identifier that the void flow uses. The resulting log entries should fall under the product and financial categories that the admin history filters on. Without this, payments are misattributed and reports disagree.

The paid-product handler charges the balance, then calls ConsumeBonusCredit with addLog: true. It calls ApplyCashbackAndMilestones with byEmployee and allowCashback. It locates the session line by comparing p.ProductId to the incoming productId. It writes its two log entries as LogType.Purchase and LogType.Balance. These argument names and log categories no longer fit the database layer the other handlers are moving to. The time-credit payment handler now passes forProducts: false, applyCashback: true and logs under LogType.Financial. The product void handler now matches on x.Id and logs under LogType.Product and LogType.Member. If this handler stays behind, it probably does not compile against the reworked signatures. Even if it did, product payments would land in different log buckets from voids and credit payments.

I will call ConsumeBonusCredit with forProducts: true so the deducted bonus is product-scoped. The old call passed only a logging flag, so I have to confirm that the database method now reads this parameter as a scope and not as a log switch. ApplyCashbackAndMilestones gets forProducts: true, applyCashback: true, which mirrors the time-credit call with the scope flipped. The session lookup switches to p.Id, matching the void path, so pay and void resolve the same line. I should check that the productId the admin sends really is that line id. Otherwise prod is null and the details and Cost fall back to defaults. The product_paid entry becomes LogType.Product and balance_used_product becomes LogType.Financial.

A test should pay a product using mixed balance and bonus. It should assert that only product-applicable bonus is consumed and that cashback is applied once on the cash part. It should check that the logged Cost equals the line's TotalPrice, and that the two entries carry the product and financial types.